In CheckTotalCount, a local variable shares its name with a class field named filePath_db and hides that field. The doc comment even warns about it. The method's behaviour should stay exactly the same, but the local should stop hiding the field, so readers and future edits don't confuse the two.

CheckTotalCount builds the path of the per-drive index under appRoot ("data\\wormhole" + drive + ".index"). It checks that the file exists and opens an SQLite connection to it to run "select count(*) cc from filelist;". If anything is missing or fails, it returns 0. The path lives in a local called filePath_db, which shadows a field of the same name. The summary comment admits this. Anyone editing the method later could easily assume they are reading or setting the field, or the reverse.

I'll rename the local to indexFile and use it in both the File.Exists check and the connection string. Then I'll drop the sentence about hiding from the comment. I could delete the local and use the field directly, but the field probably holds a different path. Reusing it would change which database the count reads, so a rename is a change that leaves behaviour alone. Whether other methods shadow fields the same way still needs a look. A test should confirm the count still comes from the per-drive file and that the method still returns 0 when that file is absent.